Pressing E while standing on the button sometimes does nothing, so the gears, sound and camera shake never start and the level can stall. A press made while the player is in the button zone should always register, and one made before entering the zone should not count.

Today `presiona_boton` checks `Input.GetKeyDown(KeyCode.E)` inside `OnTriggerStay`. That callback runs on physics steps, not once per rendered frame, while `GetKeyDown` is only true during the frame of the press. When no physics step lands in that frame, the press is lost. I could move the whole check into `Update` and track presence with enter/exit callbacks. Instead I latch the key in `Update` into a `pulsado` flag and let `OnTriggerStay` consume it and clear it, which keeps the existing trigger logic. The risk is a stale latch: E pressed away from the button would fire the moment the player walks in. So I clear the flag in `OnTriggerEnter`.

Because the latch is set in one step and consumed in a later trigger step, the harness's "press" command in `Programa` needs two frames, not one. In the test I keep the checks that nothing is lit, animated or playing before the press. After the press, the light, the "press" animation, the button sound, the gear sound and the camera "startShake" must all be active. I drop the check on `deadscreen` not playing "dead", since it says nothing about the button. I also shorten the header comment.